Resetting the template sentences in the voice sentence file does not fully reset them. The titles and messages get overwritten, but the pause markers already on each sentence are left in place, and a fresh pause is added next to them. Running the reset twice leaves two pauses on templates 3 to 10. Any older marker also keeps pointing into text that no longer exists. After a reset, each of the twelve templates should carry only the pause that belongs to its new text: one pause for templates 3 to 10 and none for the rest, however many times the reset runs.

The method expects the file to already hold Template Sentence entries numbered 1 to 12. For each one it finds the Sentence by its number attribute, sets the title attribute, and replaces the Message value. For templates 3 to 10 it then builds a new VTMLTag element for a short pause and calls Add on the Sentence. The comment beside the first Add already says this. Add appends a child and never replaces an existing VTMLTag, so running the method twice on the same file leaves two pause markers on that sentence. Nothing in the method removes the VTMLTag children the sentence had before.

That matters for two reasons. First, repeated resets pile up duplicate pauses on templates 3 to 10. Second, any VTMLTag is a separate child of the Sentence whose insertIndex and endIndex refer to positions in the message text. Once the message is replaced, those indexes refer to characters of text that is gone. That applies to every template, not only the ones that get a new pause. A stale tag on template 1, 2, 11 or 12 is just as wrong, even though the method adds nothing there.

So the fix is to clear the sentence's VTMLTag children right after the message is overwritten, for all twelve entries. I will do this with Elements(elmVtmlTag).Remove(), placed straight after the Message assignment and before any new pause is built. That order is the point: removing after Add would wipe out the new pause too. I considered checking whether a pause with the same index already exists and skipping the Add. That would stop the duplicates, but it would leave stale tags from the old text, and it would keep an old tag whose index happens to match but whose other attributes differ. Removing everything and rebuilding is simpler and makes the result depend only on the new texts.

Edge cases are mild. A sentence with no VTMLTag children makes Remove a no-op. A sentence with several stale tags loses all of them. I am assuming the method owns every VTMLTag on these twelve template sentences, which seems right given that the entries are reset wholesale. Whether users can add their own tags to template sentences and expect them to survive a reset probably deserves a look, but with the text replaced such tags could not point anywhere valid anyway. The existing promise that the file is written back only after all twelve entries are updated still holds, since Remove only touches the in-memory document.

The header comment should now say the method replaces the pause tags rather than adding them. The comment next to the first Add should stop describing the duplicate-marker behaviour and instead state that the pause is the sentence's only marker.

For the test, the helper that builds the sentences should give every template an old VTMLTag with a small index, so that a stale tag would show up if it survived. The assertion should collect all VTMLTag insertIndex values per sentence, not just the first one. The expected result is exactly "40" for templates 3 and 4, "42" for 5 to 10, and empty for 1, 2, 11 and 12. A second run of the reset on the same document should give the same result, which pins down that the reset is repeatable.